The ghost (pet) UI tests hard-code values that come from how the test role is seeded. They expect a pet count of 3/120, Lv35 on specific pets, a yuan bao balance of exactly 5000 and then 4900, and exactly 18 upgrade stones left after one upgrade. Whenever the starting role data changes (level, pets, currency, stone stock), these tests fail even though the feature still works. The tests should check behaviour relative to the role's actual state, so they keep catching real regressions without breaking on changes to the seed data.

Today the pets-window test clicks bnPets and looks for the literal "元神数量：3/120" and "Lv35" joined to two named pets. The recruit test compares r.yuanBao against 5000 after the free summon and 4900 after the paid one. The upgrade test already records r.coin before upgrading, but it compares the stone count against a fixed 18. Each of these literals encodes an assumption about what GameRun.InMainCity seeds for the account, and the role tests for the same server now follow a similar style, reading stats from run.server rather than asserting numbers. So the problem is coupling to fixture data, not a bug in the game.

I will read the role with _role before acting and derive the expectations from it. The count line becomes "元神数量：" plus r.pets.Count plus "/120". The 120 cap stays literal because it is UI or game configuration, not seed data. For levels, I assert that "Lv" + p.Level + " [" appears for each pet. The colour-tagged names 骷髅精灵 and 白野猪 are still asserted on their own. A combined check per pet would need the colour from the pet's template, and that goes further than I need. For the recruit flow I capture gold = r.yuanBao first. The free summon must leave it unchanged, and the paid one must take off exactly 100, which matches the "元宝:100" label the test already checks. For the upgrade I capture stones from run.server.count(r, 500004) next to coin, and expect stones - 2 afterwards.

The key points to pin are the deltas: zero yuan bao spent on the free summon, 100 on the paid one, 10000 coin and 2 stones per upgrade. The petExtractTimes == 2 check and the CyLevel check stay as they are. One edge case is that the per-pet level check can't tell which pet has which level. I accept that, since the deltas carry most of the value.